The ghoul enemy stores its Animation component in a field with a cryptic, abbreviated name that makes the battle code harder to read and maintain. Give that field a clear, self-describing name so its purpose is obvious. The ghoul's behaviour must not change.

EnemyGhoul caches its Animation component in a private field called animationC, assigned in Awake via GetComponent. It is used in three places: InitiateBattle plays "Idle", TakeDamage plays "TakeDamage" before starting ReturnToIdle, and the ReturnToIdle coroutine plays "Idle" again after a 0.1 second wait. The "C" suffix is unclear shorthand, so I am renaming the field to animationComponent. I could rename it to just "animation", but that name is easy to confuse with the Animation type and with the inherited member names Unity uses, so the explicit name is the better choice.

The field is private, so only this class refers to it. Renaming the declaration, the assignment in Awake, and the three Play calls covers every use. There is no logic change. The only risk is missing a use, which the compiler would catch. Existing behaviour, such as the idle/damage animation sequence, should stay exactly as it is, so no new test is needed beyond confirming the class still compiles.